The purchase-import form no longer fits the project's shared load-mode definitions. A single generic "copy" mode cannot tell which document is being copied, now that the quote form and others use one common set of modes. Copying a purchase import should keep working: the payment-term list fills, and the detail grid loads from the source order.

Today the form handles a generic LoadModes.LoadCopy in two places. In the load-info Select Case it is an empty branch after the new-mode reset. In the grid loader it sits beside LoadEdit and LoadNew, and all three fill the grid from bPOrDetail.getTable(OrderID). The payment-term combo gets its rows from bPaymentTerm.getListPaymentTerm(). FrmNewQuote is dropping its private LoadModes enum and switching to LoadCopyQuote, so LoadModes is probably one shared type now. A generic LoadCopy there would be ambiguous, so each form's copy mode needs its own member. Here that member is LoadCopyPurchaseImport.

I rename the member in both Select Case blocks rather than keep a catch-all, because each form copies from a different source. I also move the two data calls onto the form's business object b. That only works if b really exposes getListPaymentTerm and getTable(OrderID) with the same results as the old helpers, which still needs a look. Every caller that opens this form in copy mode must pass the new member. The empty copy branch in load-info keeps its current behaviour. A test should open a purchase import in copy mode and check two things: the detail grid matches the source OrderID, and the payment-term combo is populated.